In NamePlateManager.MoveAllCorrect, the loop variable is called `name`, although each item is a name plate object and not a name string. That makes the loop confusing to read. It should be renamed so it clearly reads as a plate, with no change in behaviour.

MoveAllCorrect walks through namePieces. For each NamePlate it swaps in spriteWhenDragging when one is set. When correctTargets is not null, it moves the plate onto the position of the first target and applies scaleWhenOnTarget unless that scale is Vector3.zero. The loop variable is called `name`, which suggests a string and reads oddly in expressions like `name.transform.position`. It could also be confused with a Unity component's inherited `name` property. I'm renaming it to `plate` because that matches the type and the collection.

This is a pure rename. The null checks, the `[0]` index on correctTargets and the zero-scale guard all stay exactly as they are. I am not touching the fact that an empty correctTargets array would still throw on `[0]`. Other scripts get the same kind of clearer names at the same time. No new test is needed, but an existing play-through of the name-plate puzzle should still place and scale every plate the same way.